The file-system configuration view model reaches into the console's pages namespace, which it does not need, and its reference to the shared filter-copying helper is an unqualified name that can resolve to more than one helper. It should depend only on what it uses, so tests can construct it and check its paging.

When the next page of file-system objects is loaded, the view model copies Filter into a fresh FsObjectConfigurationFilter through Utils.Update. It sets Skip to the number of loaded Objects and Take to PageSize, then runs GetFsObjectsConfigurationTask. The file still imports Pages.FileSystemConfiguration, and the bare name Utils can then be ambiguous: probably more than one class called Utils is in scope, since the new tests have to qualify AdministrativeConsole.Converters.Utils. I drop the pages import and write Common.Utils.Update, which names the helper from Lanletec.Core.Common. I prefer that over a using alias, because the call says plainly which helper it means. I still need to confirm that nothing else here used a type from the pages namespace.

A test should build FileSystemConfigurationViewModel with a recording task manager and a small page size. It should load a page, ask for the next one, and check that the request's Skip equals the loaded count and Take equals the page size. It should also check that Filter itself is left unchanged.